The resolver generator names its local variables after what they used to hold, not what they hold now, and that makes the per-group flow hard to follow. A grouping of .hbm.xml files is called `apiTypes`. An array of a package's metadata files is called `metadataFile`, singular. The MetadataAdapter is `finalTypeAdapter`, and the CodeContext is `cx`. I want each local renamed so its name says what it holds, in line with the naming cleanup happening in the sibling generators. Generated output, log text and grouping behaviour must not change.

Right now the resolver generator groups the external-resolver .hbm.xml files by DomainName, falling back to ContextName, with a null key for files that have neither. It then walks each group and collects metadata files. For each package it calls ContentFilesProvider.GetContentFiles with the ".hbm.xml" extension, logs when nothing comes back, and appends the results. Finally it builds a MetadataAdapter with WillBeUsedForSchemaGeneration set to false, wraps that in a CodeGenerationMetadataAdapter, and produces consumer code through a CodeContext. None of that is wrong. The trouble is the names. `apiTypes` holds groups of files, not API types. `metadataFile` is an array, and the code checks its Length and passes it to AddRange and string.Join. That singular name is easy to confuse with the `metadataFiles` list one scope out. `finalTypeAdapter` hints at a type adapter and some earlier stage that doesn't exist. `cx` tells a reader nothing.

I'm going with plain renames and no restructuring: `fileGroups`, `packageMetadataFiles`, `metadataAdapter` and `codeContext`. Breaking the loop into helper methods would also help readability, but it touches the control flow around the try/catch, and the existing comments describe that flow. The comments say an error in one group stops the build while groups already added stay added, and that an empty package is only logged. A rename leaves all of that alone. I chose `packageMetadataFiles` so it reads clearly as the per-package slice feeding the group-level `metadataFiles` list. I chose `metadataAdapter` because it matches the MetadataAdapter type it holds.

The edge cases here are about keeping each rename consistent. The interpolated log message uses the array inside string.Join, so that reference has to change along with the declaration, or the build breaks. I also need to confirm no other code in the method still refers to `apiTypes`, `metadataFile`, `finalTypeAdapter` or `cx`, since a leftover reference would fail to compile. The log strings themselves, including the Russian messages, must come through byte-for-byte unchanged. The sibling generators are getting the same kind of cleanup, such as FiltersGenerator and BaseFilterGenerator, and there is no behaviour to coordinate with them.

Tests should pin behaviour, not names. Running the resolver generator on a fixed set of .hbm.xml inputs should give the same generated sources and the same hint names as before. The log output should still include the "Генерация резолверов" message with the joined file list, and a package with no content files should still log "Ни одного файла разметки не найдено" and let the group go on. A snapshot comparison of the generated consumer code is probably the simplest way to check this.